The Outlook add-in's filing screens still depend on the shared UI library and on the old document-model and document-utility namespaces, which are being retired. The add-in should build and run without them, so the shared UI library can be dropped and the filing code kept apart from WPF.

This file in UI.MainParts imports Cyvanor.Pritenia.Shared.UI, Model.DocModels, Utilities.Document and System.Data.Entity.Infrastructure. Elsewhere the same clean-up is happening. The filing-grid row type now lives in Utilities.Journalization with WPF-free members. Other code switches from Shared.Data.NAVService and Shared.UI.Language to the add-in's own NAVService and Language. Once nothing here refers to those types, the stale usings are the last thing tying this file to the old assemblies.

I could leave the usings in place, since unused ones compile fine. But they keep the project reference to the shared UI library alive, and they hide whether anything still resolves through it. I'll drop all four and let the compiler show what breaks. I still need to check whether this file uses the filing item type and therefore needs the new namespace, and whether Microsoft.Office.Interop.Word is still used. This is meant to change no behaviour. The check that matters is that the add-in builds without the Shared.UI reference, and that the new NAVService tests pass.